The controls on the license notice form have names that say the wrong thing about what they do. The button that only closes the form is called an "activate" button. The purchase button is named as if it were a label. The link that opens the website is called a "slide" link. The handler for the message link is named after a license manager. The region comment also says "Activate" where it means "Close". Anyone reading or changing the form is misled. The names should match each control's real role, in line with the renaming in the related license dialogs, and the form's behaviour and layout must not change.

The form builds a handful of controls in its initialization code and wires each one to a private handler. Several names do not fit what those controls do. activateButton is a Button whose Click handler only calls SlideCopier.CloseForm(this, 456, 447). So it is a close button, and the region header "More Information and Activate button events" repeats the mistake. purchaseActivationLabel is a Button, not a Label, and its handler starts the purchase process through PictureBoxEx.StartProcess. slideLinkLabel is the website link. messageLinkLabel is wired to a handler called licenseManLinkLabel_LinkClicked, so a reader cannot tell from the control's name which handler belongs to it.

The problem is only in the names. Nothing in the logic is wrong. The related dialogs are getting the same kind of cleanup, with names like WebsiteButton, CloseButton and BuyNowButton, and m_buttonClose and m_buttonBuyNow in the about dialog. I want this form to use matching words: websiteLinkLabel, buyNowButton and closeButton, and messageLinkLabel_LinkClicked for the handler that belongs to messageLinkLabel.

I could rename just the fields and leave the handler names alone. That would leave handlers like activateButton_Click still pointing readers the wrong way, so I rename each handler together with its control. I also considered doing it through the designer's rename. But each control's Name property is set from a decoded-string expression, not a literal. I probably can't trust the designer to rewrite that cleanly, so I edit the code by hand and leave those Name assignments exactly as they are. Because the runtime Name values stay the same, any lookup by control name still gets what it got before. The field names will no longer match those runtime names, and I accept that.

Everything else has to stay as it is. Fonts, locations, sizes, TabIndex values, texts, the order of the Controls.Add calls and the arguments passed to StartProcess and CloseForm all keep their current values. That means tab order, layout and what each click does remain the same. The handler bodies do not change. Only the method names, the event wiring lines that refer to them, the field declarations, the initialization lines that use the fields, the region header and the designer comment headers change.

The fields are private, so references should be limited to this class. If the class is split across partial files, I still need to check those for uses of the old names. The compiler will catch any reference I miss, so a clean build is the main proof that the rename is complete. I should also search for the old names in comments and strings, because the compiler won't flag those.

A test should pin down that behaviour does not change. Each control should still be hooked to a handler that does the same thing as before. The close button still closes the form, and buy-now and both links still call StartProcess with the same arguments. The TabIndex values 4, 8, 11 and 12 on the affected controls should be unchanged. A quick check by opening the form and clicking each control is the practical confirmation, alongside the build.